The parameter names on the Mode 3 power-supply communication wrapper don't describe what the values mean. Names like adminCheck, adminTransfer, curADD, magicTarget, navBit and magicWellTime mislead anyone reading or calling DaliSendM3, DaliSendM1, DaliSendM1Raw, SensorTargetsWrite, enhancedSet and enhancedQuery. Some even disagree between two similar methods, such as enhancedSet and enhancedQuery. Each parameter should be named for the frame field or setting it carries, so callers pass values correctly without reading the underlying protocol code. Behaviour must not change. This is a readability fix only.

This class implements IPowerSupplyCommM3 explicitly, and every member simply forwards its arguments positionally to the same-named method on the base class. The logic is trivial. The problem is the names. DaliSendM3 takes two booleans called adminCheck and adminTransfer. DaliSendM1 takes curADD, curCmd, LN, noreply and xData. DaliSendM1Raw mixes curADD, scanCodeLow, scanCodeHigh and nlsb. enhancedSet calls its ints adminCheck, adminTransfer, reply and xData plus a bool ecgConnected, while enhancedQuery calls the same positions adminCheck, WaitResponse, reply and xData. None of these tell a caller what goes on the wire, and the mismatch between the two enhanced methods suggests the names were never tied to meaning.

I want each name to say what the value is. The DALI send methods take a header byte and then data or address bytes in order, so I'll name them header, dataHigh and dataLow for the M1 path. The raw path gets header, addressHigh, addressMid, addressLow, dataHigh and dataLow. The two booleans shared by M1 and M3 become forceRepeat and dataRead, so both methods use the same vocabulary. GetCrc takes a single crc out-value, so highCrc becomes crc. The enhanced pair gets command, address, family and value in both methods. enhancedSet's trailing bool becomes repeat, and enhancedQuery keeps resultSet. SensorTargetsWrite gets profile, extended and target1 through target4. SwitchSelectSet takes address and section. SensorMotionTurnOnWrite's byte is an enable flag, not a duration. The PE lux methods use targetAddress like the rest of the sensor methods.

I'm renaming only, not reordering or retyping. Every forwarding call keeps its arguments in the same positions with the same types, so runtime behaviour is identical. Changing types, for example turning the enhanced ints into enums or the enable byte into a bool, would read better. But that touches every caller and the base implementation's encoding logic, and it belongs in a separate step. I'm also leaving method names alone, including SensorPELuxTargeRead and the lower-case enhancedSet and enhancedQuery, because renaming members ripples through the interface and every consumer.

The main edge case is named arguments. In C#, a call through the interface resolves parameter names from the interface declaration, not from this explicit implementation. So the interface needs the same renames, or the new names buy callers nothing. The base class's signatures should probably be renamed to match too, so the vocabulary is consistent all the way down. Any call site that uses named arguments with the old names will then fail to compile. I prefer that, because it surfaces each caller for review instead of silently binding a value to a misnamed slot. I need to check the interface, the base class and any other implementers or mocks of IPowerSupplyCommM3, since their names should agree.

I also need to be sure the new names match what the base methods actually do with each position. If the base treats the fourth DaliSendM1 argument differently from what forceRepeat implies, the rename would introduce a new lie. So I'll read each base implementation before settling a name, especially for the enhanced pair and SensorTargetsWrite.

For tests, existing behaviour should be untouched, so the existing tests should pass unchanged. The useful new guard is a forwarding test. It would call each wrapper method through the interface with distinct values in every position and assert that the base receives them in the same order. That pins the guarantee that matters here: a rename must never swap two same-typed byte or int arguments, which the compiler cannot catch.